The Personalstamm report builder and a few services around it are full of explicit casts that the compiler does not need: enum values boxed to Enum before being turned into descriptions, a null argument cast to a DevExpress session type, nullable and int casts on wage-type values. ReportLabelsService also casts its connection provider to the DevExpress one and fails at construction time for any other provider. The casts hide what the code does and tie it to one data-access flavour. I want them gone, with report output and payment validation staying exactly as they are now.

The Personalstamm report fills Employee, Stelle, Statistic, child and payment-related fields by calling Utils.DescriptionInLanguage or Utils.GetDescription. Every argument is first cast to Enum, even when it is already a concrete enum such as ZahlungsArt, Certificate or a MonthlyContractType cast from Vertragsart. The reserve Lohncode cache calls _mitarbeiterResLohncode.Data with null cast to DevExpress.Xpo.Session. GetAbzug gets obj?.FK_qst wrapped in an int? cast. The child's Geschlecht ternary casts one branch to Enum. None of these casts changes which value reaches the callee. They only make the report look dependent on boxing and on DevExpress types.

I will drop each cast and let the argument's own type choose the overload. This only works if the helpers take these types directly, for example through a generic or nullable-enum parameter. Data must also have a single overload that accepts a plain null, and GetAbzug must take the nullable type that obj?.FK_qst already produces. I need to check each of these signatures before relying on them. If Data still has two overloads whose reference-type parameters are unrelated, Data(null) becomes ambiguous and the build tells me so. Boxing to Enum is the pattern the code pushes me towards. I reject it because it fixes every call site to one non-generic signature and puts noise on every line.

The nullable branches need the most care. For Austrittsgrund and Ausweis, the ternary yields either a concrete enum value or a typed null (QSTMutationsGrund? or Certificate?). The comment says a null enum must still reach DescriptionInLanguage, so whatever overload now binds has to treat a missing value the way the Enum overload treated a boxed null. Reuse of the fK_QSTAustrittGrund local for FK_Ausweis stays as it is. GetAbzug with a null obj must behave as before. GetVertragsArt still returns an empty string when Vertragsart has no value and still throws ArgumentOutOfRangeException for unknown types. Lohnzahlung still falls back to string.Empty when there is no statistic or no Lohnart.

Other files need the same cleanup. ReportLabelsService currently casts connectionProvider to the DevExpress IConnectionProvider alias to call GetCurrentSession(Database.Payroll). The comment there says any other provider throws, so I will call GetCurrentSession on the injected provider itself and remove the alias. That depends on the Commons.API.DAL interface exposing the method, which I should confirm. In the payments service, _jahrDao.GetCurrentData and the FK_Lohnart check use (int)Lohnart.NETTO. Comparing Convert.ToInt32(...) with Lohnart.NETTO without a cast only compiles if NETTO is usable as an int there, or if GetCurrentData accepts the Lohnart type. I need to check how Lohnart is defined before removing those casts. Other callers of these helpers probably carry the same casts and should be cleaned up together so the style stays consistent.

The risk is a silent change in overload resolution. One example is a call that used to bind to the Enum overload and now binds to an object or int overload that formats differently. So I will compare the resolved overloads, not just check that the build succeeds.

Tests should pin down the following. The rendered report text for an employee with and without an exit reason and ID document. Geschlecht for both values of kind.Maennlich. Each Vertragsart branch, including the empty-string case. The Lohnzahlung and WorkingType descriptions. ZahlungsArt and AuszahlungsArt texts. The reserve Lohncode grouping by Key_MaStelle. ReportLabelsService can be built with a provider that is not the DevExpress one. A payment position whose FK_Lohnart is not the net type is still rejected with SalaryPositionPaymentHasWrongSalaryPosition.